The start page now lives at /start, alongside the /b variant, but it still treats only "/" and "/b" as home. On /start, changing a toggle or the card layout updates the address without reloading the data. Picking a platform opens /s without the usual start-page defaults (all sizes, detailed view, sorted by räckvidd, weekly, descending). Both should work on /start as they do on /b.

Index decides six times whether the user is on the start page, and each time it calls NavigationManager.PathEquals("/", "/b"). The location-changed handler returns early unless that check passes. Otherwise it calls StateHasChanged so the toggles and card layout pick up the new query, then refetches. The platform click builds a URL with SetPath("/s") and UpsertConcatQuery for the platform code. It then adds size, view, sort, time and direction through UpsertQueryIf, using the same check. The start page is probably routed at /start now, so on that address both checks fail. The data goes stale after each query change, and a platform click drops the defaults.

I am replacing "/" with "/start" in all six calls rather than adding "/start" as a third path. If "/" now serves something else, or redirects, leaving it in could trigger this page's reload or defaults where they do not belong. The guard has to keep excluding "/s", as its comment says, so moving on to search does not refetch. I could compute the check once into a local, but I am keeping the edit minimal. Other places that still treat "/" as home, such as links, redirects or a route attribute, still need a look. A test should check four things. A query change on /start refetches. One on /s does not. A platform click from /start adds all five defaults. One from /s leaves existing values alone.